A mutant wearing its weapon-resource armor (Kevlar, Padded Coat or Leathers) does not behave like an unarmored one when its primary weapon's range cannot reach the user. A pistol mutant carrying a machete should give up the pistol and switch to the machete. The mutants' armors should stop interfering with the mutant's weapons.

The Armors list builds the users' Vest and Plate with 0 and 1 as the second argument to Armor. The three mutant armors also pass 0. I read that argument as probably the place the armor takes in the equipment, though I still need to confirm that in Armor and ArmorItem. With 0, a mutant's armor probably sits at or clashes with the index the AI reads for its primary weapon, which looks like equipment.GetItem(0, true). Then the rethink that should drop an out-of-range weapon works on the wrong item. Giving the mutant armors 3, a value neither weapon nor the users' armors use, keeps them apart. The users' armors and the armor values stay as they are.

A test should use a pistol mutant, which wears Kevlar, with a Machete as its secondary. It narrows the pistol's aiRangeAllowed to 0–2 and records the actions taken while the user is beyond 2. They must be exactly PrimaryItemPrimaryUse and then SecondaryItemPrimaryUse.